Each time the user adds a tank gauge, the ID selection dialog is created and then abandoned without being disposed. The same happens in the add handlers of other device panels. Over a long session, repeated adds accumulate undisposed window handles and resources. The dialog should be released once the user accepts or cancels it, and the add behaviour itself should stay exactly as it is now.

Right now the add handler builds a DlgSelectByte from the existing tank IDs in cConfig.Tgs. It passes a suggested next ID (1 when there are no tanks, otherwise the highest Id plus one) and 255 as the last argument, then calls ShowDialog against this.Owner. On OK it creates a TankGauge from dlg.Result, attaches cDoms, pushes it to Appwrite through UpdateAppwriteJson, adds it with Tgs_Add, rebinds lbTanks and sets ControlsChanged. The dialog is never disposed. A form shown modally with ShowDialog is not disposed when it closes, so each click leaks that form until the finalizer runs.

I'll wrap the dialog in a using block and keep the OK branch inside it, because the branch still reads dlg.Result. Calling Dispose by hand after the if would be missed whenever an exception is thrown, for example from UpdateAppwriteJson. Cancel and the close box must also dispose, and the using block covers those paths too. The wash point, EPT and price pole panels have the same pattern and get the same treatment. A test should check that the dialog is disposed on both OK and Cancel, and that the new tank is still added and selected on OK.